The main game class, and several files around it, spell out full namespace paths on ordinary names. Examples are the XNA key enum on every keyboard check, the Gnomic input enums, and the resource string table. The tweak-key handler is especially hard to read because every Shift, Alt, Control and PageUp/PageDown test repeats the same long prefix. I want these references in short form, the way the rest of the code already refers to types like Input and Color. Behaviour must not change at all, and the project must still build cleanly.

Right now the game class uses full namespace paths in a handful of places. It sets base.Resources from SquareHeroes.Resources.Strings.ResourceManager. It asks GameStatus whether Gnomic.Inputs.InputDevice.KeyMouse is in use. It checks Gnomic.Inputs.ButtonGeneric.Escape to toggle the full console. It writes Microsoft.Xna.Framework.Input.Keys for the chat Enter key and for every key in HandleTweakKeys. That handler is the worst case: each F11, Shift, Alt, Control, PageUp, PageDown, OemMinus and OemPlus check carries the whole prefix, so the modifier and key logic is hard to follow. Nothing is broken. This is purely a readability problem.

The file already uses short names elsewhere. Input, Color and PlayerInputs appear unqualified, and Conditional("TWEAK_KEYS") on HandleTweakKeys is written without System.Diagnostics. That tells me the file already has some using directives, and the long paths are inconsistent rather than needed. My plan is to drop the prefixes and rely on using directives for Microsoft.Xna.Framework.Input, Gnomic.Inputs and SquareHeroes.Resources. I still need to check the top of the file to see which of those are present and add any that are missing. The other option would be type aliases, but plain namespace imports match how the rest of the code is written. The same tidy-up applies in the neighbouring files: the dialog screen's Player and Action, LogCategory in the options save/load code, PlayerState in the network message, Conditional on the level's tweak handler, and Thread in the language settings. Each of those files needs the matching import.

The resource line needs care. The class assigns to its own Resources property. If I shortened the reference to Resources.Strings inside the class, the name Resources would probably resolve to that inherited property rather than the namespace, and the code would fail to compile or mean something else. Writing just Strings.ResourceManager avoids that clash, as long as SquareHeroes.Resources is imported and no other type called Strings is in scope.

The other edge case is ambiguity. Keys is a common type name, and if another imported namespace also defines Keys, the short name becomes ambiguous and the build fails. The same risk applies to InputDevice and ButtonGeneric if any other library in scope uses those names. For Action in the dialog screen, System must be imported and no other Action type may be visible. In each file I should check that after adding the imports every shortened name resolves to exactly one type. These are compile-time problems, not runtime ones, so the compiler will report them.

The logic must stay exactly as it is. That includes the wasTopScreenLevelScreen check on the Enter-to-chat path and the shift-to-reset branch on F11. It also covers the game-speed steps on Alt+PageUp/PageDown, song volume on Shift+PageUp/PageDown and language cycling on Shift+OemMinus/OemPlus. Effects volume on Control+PageUp/PageDown and the screen-depth adjustments stay the same too. Only the way the types are named changes, so the bound enum values and their order are identical. HandleTweakKeys stays conditional on TWEAK_KEYS.

For verification, the key point is that the build succeeds with and without TWEAK_KEYS defined. Without the symbol, calls to HandleTweakKeys are dropped, but its body must still compile. The resulting calls should bind to the same enum members as before. A quick manual check should confirm that Escape still toggles the full console, that Enter and the chat key still open chat, and that the tweak keys still adjust speed, volume, language and screen depth. I don't see a natural automated test for a naming-only change beyond a clean compile.